Several migration comments lean on details a reader cannot easily verify: a dated model snapshot, how a migration's name "reads", and notes explaining why a method is empty. Trim them so each comment states only what the migration does and why, in terms of the current entity mappings.

The Up comment on the NationalId AlterColumn for tbl_ifstr_xPeople leans on two details a reader cannot easily verify. It argues from the migration name ("alter NationalId required") and ties the dropped 10-character cap to the 20240521 snapshot. The substance is sound. xPeople maps NationalId as a string that starts empty and is never null, so the column becomes required, people without one hold '', and the cap goes away. The website flag added by AddNationalIdRequired_20250513 stays nullable because xWebsite maps it that way. I keep all of that and drop only the name-reading and the snapshot date, saying "loses its 10-character cap" instead.

The same cleanup belongs in the sibling migrations. The empty Up that explains itself by listing snapshot lengths loses its comment entirely, since an empty body needs no history lesson. The xPage Title migration drops its page-versus-website commentary. The AlterColumn calls themselves stay untouched, so the generated schema should not change. Still, a quick build and a migration script diff should confirm that.